The BaseSetup business objects, including the one whose constructor picks its table from a stored level, still set replication priority to NoRead and carry stale using directives. Priorities should be aligned on the standard Normal priority across these objects, so replication treats them consistently. The unneeded imports should be cleaned up.

This constructor calls the base with the plugin list and false, turns off TransactionClient, and then sets RepPriorities to RepPriorities.NoRead before storing the level that NewMetier relies on. Sibling objects in BaseSetup and Mouvement use a mix of values: NoRead, Common, TempsRéponseMoyen, RedoForPlu. The goal is for all of them to use Normal, and several other files are moving to Normal at the same time. So here I only swap NoRead for Normal. I keep TransactionClient, the base call and the level-ordering comment as they are.

The imports RepGestionBase.Dataless, RepCommon.Tools and RepCommon.Code look unused here, and the sibling files drop the same ones. I still need a compile to confirm that no type in this file depends on them. I should also check that Normal exists on RepPriorities. A test should pin down that a freshly built instance reports RepPriorities.Normal and TransactionClient false.